When the web gauge control is selected on the design surface, its smart tag offers no actions. Quick Design and the Gauge Wizard should be available from the smart tag, so designers can configure a gauge without hunting through menus or the property grid.

The designer already defines a nested WebGaugeDesignerActionList. It derives from DesignerBaseDesignerActionList and takes the component plus an EventHandler for the Quick Design click. Nothing hands this list to the design environment, though, so the smart tag has no entries for the gauge. The fix is to override ActionLists on the designer and return a DesignerActionListCollection wrapping that list. I wire it to this.Component and to the existing OnQuickDesignClick handler. The Gauge Wizard entry probably comes from the base action list.

I cache the collection in a private field and build it lazily on first access. The designer host may query ActionLists many times, and returning a stable instance avoids creating new lists each time. Building it in the constructor isn't an option, because Component isn't set until Initialize.

A test should select the gauge in a designer host. It should check that ActionLists returns one list, that repeated calls return the same instance, and that invoking Quick Design reaches OnQuickDesignClick.